Saving a profile crashes the app when the date-of-birth field is empty or holds text that isn't a valid date. The save also fails with a crash if the full user data can't be fetched afterwards. The screen should warn the user and keep them on the form instead of crashing.

When the profile is saved, the code calls DateTime.Parse on tvDob.Text and assigns the result to userTarget.NGAY_SINH. An empty or malformed date makes Parse throw, and nothing catches it, so the activity dies. I'll use DateTime.TryParse instead. On failure it shows the existing empty_validate toast and returns true from the handler so the event counts as handled and nothing gets saved. I'm reusing that resource rather than adding a new message, because it already covers invalid input on this form. One edge case: TryParse follows the current culture, so a date string written in another locale may be rejected. That is still better than a crash.

In the later step, GetFullUserData on LoginController can return no user, and the code dereferences User without checking. I'll add a null check that returns false before touching it. A test should enter a blank or invalid date, save, and expect the toast and no crash.